When an electricity bill is split by the kWh key but no kWh was measured for the season, the split falls back to acreage. Declared members with no irrigation records are left out of that fallback, so their share is lost. They should be included, exactly as they are when the acreage key is chosen directly.

Today the loop over the acreage query results (`satirlar`) sets `DekarKatsayi` on every row only when `s.Anahtar` is "dekar_katsayi". For any other key, it sets it only for members already present in `paylar`, meaning members with irrigation records. The kWh key later falls back to acreage when no kWh was measured. In that case the fallback works only over members who already have records, so declared members without records get nothing. That is inconsistent with the plain acreage key.

I'll compute a flag before the loop that is true when the key is "kwh" and the sum of `Kwh` over `paylar.Values` is at most zero. I'll add it to the loop condition. This mirrors the fallback condition instead of always including everyone for kWh, which would pull unmeasured members into a real kWh split. The fallback check further down probably uses the same test, so I'll confirm the two agree. A test should cover a kWh bill with zero total kWh and one declared member without records, and check that this member receives an acreage-based share. A second case with nonzero kWh should still exclude that member.